Three small state bugs need fixing. Scrolling clouds lose their leftmost column at the wrap instead of rotating cleanly. Clearing the bridge chat leaves the left and right chat positions pointing into the old history. Adding an active tile into a freed slot can make the next addition overwrite it. Each should behave correctly so clouds, chat and tile processing stay consistent.

ProcessClouds shifts each row one cell left and, at the last column, copies in cloudMap[0, y]. By then column 0 already holds the old column 1, so the original first column is lost and the wrap duplicates a value. I'll save the row's first cell before the shift and write that saved value into the last column. A test should check that after `width` calls a row is back to its starting pattern. When the bridge chat is reset, both chat arrays are recreated but lastLeftBridgeChatIndex and lastRightBridgeChatIndex keep their old values. New messages would then probably start mid-array, so I'll reset both indices to 0 with the arrays.

When adding an active tile, the code writes to firstUnusedActiveTile. It only moves that pointer forward if the slot was at lastActiveTile. If the tile filled a gap lower down, the pointer stays on the now-used slot, and the next add silently overwrites it. In that case I'll call UpdateFirstFreeActiveTile to find the next free slot. That helper still needs a look to confirm it scans only up to lastActiveTile and falls back to lastActiveTile when nothing is free. A test should free two slots, add two tiles, and check that both survive. The sort that follows probably does not need changing.